The code that turns a logging run into serializable chart points is hard to follow because of vague local names. In the decoding loop, the counter that measures how many samples have passed since the last time stamp is called `j`. It is easily confused with the buffer index `i`, and the comments have to explain it. The copy loop uses `data`, and `LoadPoints` calls its result `inputSeries` even though it produces the series. Please give these locals names that say what they hold, so the timing arithmetic can be read on its own. Behaviour must not change.

The class has three places where locals carry weak names. The constructor that copies a `PointsSeries` iterates with `data` over `PointsSeries.Points` and wraps each point in an `SDP`. The constructor that decodes a logging run walks the float buffer with `i` as a word index. It keeps a second integer, `j`, which is reset to zero whenever a time stamp packet is found and increments after each sample in both branches. `LoadPoints` builds a new `Series` named `inputSeries` and returns it.

The trouble is mostly with `j`. Its only job is to count samples since the most recent stamp, so the timestamp of a point can be computed. That computation takes the stamp's offset in whole seconds from `RunStartTimeStamp` and adds `j * SamplePeriodInSeconds`. Next to `i`, which advances by 3 over a stamp and by `numberOfVariables` over a sample, `j` looks like a second loop index. The comments currently have to explain what it means. I'm renaming it to `samplesSinceTimeStamp` so the formula reads as "stamp offset plus samples since stamp times period". I'm keeping `i` as it is. It really is a buffer position, and renaming it would touch every `Float32Buffer[i]` and `BlockCopy` offset without making them clearer.

I also considered restructuring, for example pulling the timestamp calculation that both the temperature branch and the other branch duplicate into a helper. The request is only about readability, though, and a helper would mix a refactor into a rename. The duplicated code stays. Each copy just gets the new name, and the existing note that the temperature branch reads word `i` with no range check stays as it is.

The other renames are small. `dataPoint` says the loop variable is a chart point, which matches the `serializableDataPoint` it produces. `loadedSeries` replaces `inputSeries` in `LoadPoints`, because that series is the output, not an input. The comments that mention `j` need updating too. One says that resetting it makes the following sample times count from the stamp. The other is the worked example: a stamp 600 s after run start, a 10 s period and the counter at 3 put the point at 630 s. I'll reword both with the new name and rewrap them so the lines stay a sensible length. The note that the cast drops fractional seconds stays.

I need to check every place the counter is used. It is declared near `i`, reset in the time-stamp branch, used in both timestamp computations, and incremented at the end of both branches. If I miss one, the build fails, which is easy to catch. Shadowing is a possible risk, since another local with the new name in the same method would clash. I'm not introducing one, but the compiler will tell me if there is a collision. All the renames are method-local, so nothing outside these methods or files is affected. Serialization depends on the members of the class, like `Points`, `YAxisType` and `color`, and none of those change.

Behaviour stays identical, so a test should pin the existing timing. Feed it a run with a stamp 600 s after start, a 10 s period and several samples, and assert that the fourth sample after the stamp lands at 630 s. Then put a second stamp mid-run and check that counting restarts from it. A round trip through `LoadPoints` should return the same X and Y values in the same order.